The formatted text box mangles plain text in Text mode. Whenever a value is assigned, and again when the box loses focus, it strips what it takes for currency symbols, units and separators, so ordinary text that contains those characters comes back changed. Assigning null in the percent or kilometre mode can also throw instead of clearing the box. Separately, each border repaint leaves a GDI+ Graphics object undisposed. Text mode should keep text exactly as typed or assigned, null should be accepted in every mode, and painting should not leak.

The Text setter and OnLeave both run the same clean-up whenever the string is non-null. It looks for strCrncySymbol and separators and removes them so that a string the setter produced earlier can be assigned again. That makes sense for the numeric modes, but the check ignores `mode`, so TextBoxMode.Text gets the same treatment and loses characters the user meant to keep. I will add `mode != TextBoxMode.Text` to both guards rather than write a separate Text-mode path. The stripping is the only thing Text mode has to skip, and keeping the two places matching keeps the setter and OnLeave in step.

The null case is a separate fault. The opening null check only protects the stripping block. After it, the percent branch reads `value.Length > 3` and the kilometre branch reads `value.Length > 5`, so assigning null in either mode probably throws a NullReferenceException. I will guard those two truncations with a null check so that null simply flows through. Other mode branches may dereference `value` in the same way, and they still need a look.

In the non-client paint handler, `Graphics.FromHdc` builds a Graphics on the DC from GetDCEx, and nothing disposes it. I will wrap it in a using block. Disposing a Graphics made from an HDC does not release that DC, so the existing release after `m.Result` still has to happen, and the using block must end before it so the DC is not freed while the Graphics is alive.

Tests should cover three things. In Text mode, a string that contains the currency symbol or a separator must read back unchanged, both after assignment and after focus leaves the box. Assigning null in percent and kilometre modes must not throw. The numeric modes must still strip and truncate as before.